Several GPX edits give wrong results. Deleting more than one point from a track removes the wrong points. A track with only one point overwrites the start date even when that point is later than the current start. The namespace setup for XPath queries is wrong. The start date and the remaining points must stay correct after edits.

Two things in this file are off. After the metadata element is inserted, the namespace manager is built with AddNamespace(ns, _xml.NamespaceURI). That uses the namespace value as the prefix and takes the URI from the XmlDocument itself. A prefixed XPath query would then not match the GPX elements. I map the prefix "ns" to the ns value instead. Any queries that use that prefix still need a check. Separately, when the bounds and dates are recalculated, a track with only one point sets DateTimeStart to that point's time without any condition. A later single point can therefore push the start forward past earlier tracks. Like the bounds and the end time, the start should only ever widen. I keep the existing path and only assign the parsed time when it is earlier than DateTimeStart. I should check how DateTimeStart is initialised, so that the first track still sets it.

Alongside this, the point deletion fix subtracts k, the points already removed from the track, from each index. It assumes indices arrive in ascending order within a track. The test deletes "0|0" and "0|2" and expects three trkpt elements. It expects the first remaining latitude to be 53.01 and StartDate to stay Day1. That pins both the deletion logic and the start-time rule.